Loading a project or XML file that is well-formed XML but not one of our project files throws instead of failing cleanly. It should be refused with a "Load Project Failed!" or "Load XML Failed!" line in the status box, and nothing on the form should change. Picking a part in the Device combo by hand should do everything the Device menu does: tick the menu item, relabel the fault log and refresh the current tab. Switching to the MAX34450 should also hide the POR label and Read POR button, which today stay visible from the previous variant.

Today LoadProject builds an XmlSerializer for Project and deserializes straight from the file. When the root element is something else, such as a catalog file, Deserialize throws InvalidOperationException and nothing catches it. I wrap only the read in a try block and catch that one exception type. The catch appends "Load Project" or "Load XML", chosen by the channels flag, plus " Failed!" to txt_Status, then returns. Because the return comes before the project.Device comparison and SelectVariant, the device, the retry time and the save menu state all stay as they were. I keep the catch narrow on purpose. A missing file is a different failure, and catching everything would hide real bugs. While I'm nearby, I also write AddRegisters with explicit assignments in place of the object initializer. It does the same thing.

The Device combo currently has no path into SelectVariant, so choosing a part there leaves the menu ticks and fault log labels stale. I handle SelectionChangeCommitted rather than SelectedIndexChanged. SelectVariant sets cb_Device.SelectedIndex itself, and only the committed event is limited to user changes, so the handler won't re-enter when the code sets the index. After switching, it calls ReadTab with the selected tab's text so the visible data matches the new part. The designer wiring for the event still needs adding.

In SelectVariant, the POR block runs only when the index is not 0, so going back to index 0 leaves whatever visibility index 2 set. I set both controls from index == 2 unconditionally. For tests, I want a catalog XML loaded as a project to end the status with "Load Project Failed!" and leave the device index and retry value unchanged, with save still disabled. A combo commit to index 1 should tick tsm_MAX34460, relabel the fault log row, and report the selection in the status box.